The VectorMaker2D tests build a bare, default VecLibParameter. That differs from what production code passes, because the parameter the factory hands out carries a decode character limit (the V2 default). As a result, the tests run the vector maker under a configuration that real callers never use. This can hide behaviour that depends on that limit, or fail for reasons production would never hit. The tests for text, the unregistered-font error and DataMatrix should all exercise the maker with the parameter as it really arrives.

Every test in this class currently passes `new VecLibParameter()` into `MakeVector`. That covers the fixed-layout text case, the unregistered-font case and the DataMatrix barcode case. Whatever `DecodeFuncCharMax` defaults to on a fresh instance is what the maker sees. The real pipeline gets its parameter from a factory that sets `DecodeFuncCharMax` to `LmData.Properties.Constants.Default.DecodeFuncCharMaxV2`. So the tests pin behaviour under a configuration nobody ships. This matters most for the barcode test with data "LOT12345" and the text decode path, where a character limit could truncate or reject input.

I could call the factory itself from the tests. But that drags in whatever else the factory wires up, and I would need to check what it depends on. A small private helper, `Param()`, builds the parameter with just the decode limit set, the same way the factory starts it. Its doc comment says so, which keeps the tests self-contained. All three call sites switch to it, including the barcode test that keeps the parameter in a local `param`. The assertions stay as they are: eight vectors for the text block, a null vector and the font-not-registered instance error. That way the tests confirm that existing expectations still hold under the realistic limit.

If the factory later sets more fields, this helper will drift. That is worth a look, but for now the decode limit is the relevant one. No other code needs to change.